The camera-type screen keeps its unmanaged buffer in a variable named lpGps, which is borrowed from the GPS screen, and a comment explains the mismatch. This misleads anyone reading the sample. The name should describe what the buffer actually holds, without changing behaviour.

The handler allocates four bytes with Marshal.AllocHGlobal and passes the pointer to aDeviceGetCameraType. It reads the 32-bit camera type code back with Marshal.ReadInt32 and switches on _CAMERA_TYPE_T to fill the text box. The pointer is called lpGps, and the comment admits the name is shared with the GPS screen. The code is correct, but the name points readers at the wrong device. That matters in a sample people copy from. I'll rename it to lpCameraType and drop the apology from the comment. Keeping the name and explaining it further would not help; the name itself is the problem.

The rename has to cover every use: the allocation, the API call, the ReadInt32, and the FreeHGlobal in the finally block. Freeing in finally still releases the buffer on the early return after FuncError. Other screens get the same treatment, with vague names like intPtr, p and js replaced by ones that say what they hold. There is no functional change, so no new test is needed. The existing behaviour should simply still hold: each camera type is shown correctly, and a failed call still reports FuncError.